The EffectBar component keeps its animation timing in a private field named `aniSoeed`. The name is a typo, and it also misdescribes the value. The 0.1 is a length of time: it is passed to the LeanTween scaleY calls and to WaitForSeconds, in EffectAni as is and in EffectAniSlow doubled. It is not a speed. Anyone tuning the effect could easily think a larger number makes the bar faster. The field needs a name that says it holds a duration, and the animation's behaviour and timing must stay exactly as they are.

EffectBar has two coroutines. EffectAni activates the object, scales it in Y to 1 over `aniSoeed` seconds with easeOutSine, and waits that same time. It then rotates the bar 180 degrees and translates it by the rect height over 100. Next it scales back to 0 with easeInSine, waits again, deactivates the object, and undoes the rotation and translation. EffectAniSlow does the same with a target scale of 2, times of `aniSoeed * 2`, and a divisor of 50. In every case the field is the length of a tween and of the wait that matches it.

The trouble is only the name. "Soeed" is a misspelling of "speed", and "speed" is the wrong idea anyway, because a bigger value makes the animation slower. I'll rename it `aniDuration`. That keeps the existing `ani` prefix and says what the number is. I also considered changing the value's meaning, for example storing a rate and dividing by it. I'm rejecting that: it would alter the arithmetic at each call site, and it would add a divide-by-zero case. I want no change in behaviour.

The field is private, so every use sits in this class: the four uses in EffectAni and the four in EffectAniSlow. Each tween must keep the same expression as the wait that follows it, so the bar still finishes scaling before the rotate and translate happen. The `* 2` multipliers and the 100 and 50 divisors stay as they are. I'm doing similar readability renames in other scripts at the same time, such as loop variables in LevelMenu, `temp` in NoBlurCanvus, and locals in MapGroup and CreateLevel. None of them touches this field.

One edge case is serialization. Because the field is private and not marked SerializeField, Unity probably keeps no saved value for it, so renaming it shouldn't drop an inspector value. I should still confirm that no prefab relies on it. For a test, I'd run each coroutine and check that the object ends inactive. Its rotation and position should be back where they started, with the full run taking about 0.2 seconds for EffectAni and 0.4 seconds for EffectAniSlow.